On the Albonair test screen, running Drainage, Filling, Sensors, Air System or Dosing and finishing it leaves no trace in the generated report. Those tests show up as not performed and carry no approved/rejected verdict, even though the bench readings for them are right there. The Denox 2.1 Iveco and Volvo screens have the same gap. The report is what goes to the customer, so every test the technician completes should be marked as done. The tests that have pass criteria should also be judged on the values read during the test.

Right now the Albonair screen registers each test through AdicionarTeste with only four arguments: the term, the message, the test routine on testes, and the reset action, which is usually NovoTeste. For Sistema de Ar the reset first calls testes.ResetSistemaAr(). None of these registrations says anything about myRelatorio, so finishing a test never sets its flag or records a verdict. The base screen probably already accepts optional callbacks for "mark as done" and "judge the readings", and the sibling screens are getting the same treatment. So the fix is to pass those callbacks here, not to add report logic inside the test routines or override the finish handling per screen. That keeps the per-screen code declarative.

For Drenagem I mark TesteDrenagem and judge with DrenagemAlbonair, using the air pressure and the ARLA pressure. Enchimento gets only its flag, TesteEnchimento, because it has no numeric criterion. For Sensores I set TesteSensores and call SensoresAlbonair with the ARLA pressure, the air pressure and the ARLA temperature. Sistema de Ar keeps its reset lambda with ResetSistemaAr. It adds TesteSistemaAr and a SistemaArAlbonair check over the initial, second-stage and last-stage pressures. Dosagem sets TesteDosagem and judges the injected amount from ValorInjetado(), which probably prompts the operator for the measured quantity. Argument order matters, because the report methods take the pressures in different orders, so I have to check each signature. Circuito de Ar and Ler Falhas stay as they are.

A test should drive the bench for Drenagem with an air pressure and an ARLA pressure inside the limits. It should then confirm that finishing shows an APROVADO message and that the report's Drenagem line reads performed and approved. It should also confirm the customer name reaches the report text. Analogous tests for Iveco Desempenho and Volvo Dosagem cover the other screens.